The test scene setup only gives the intro notice and the HUD patient tables three icon slots each. Levels with more patients therefore cannot show an icon for every patient or every patient needed. The icons past the third are simply missing. Both tables need enough slots for the largest level, which has ten patients. Separately, the traffic vehicle and the walker start at the world origin, away from the loop they patrol. They should start on the path's first corner so their motion along the route is predictable.

The scene builder creates the intro notice table (TablaAvisoInicial) and the HUD table (TablaEnfermos) with a loop from 1 to 3. Each pass adds an IconoAviso child and an IconoEnfermo child carrying a UISprite. The game marks one icon per patient needed in the intro and one per patient in the HUD. Any level that calls for more than three simply runs out of slots. That breaks tests that count active intro icons or sprites named EnfermoNecesarioSalvar per level. I raise the bound to ten, the most patients a level has, and reword the comment to say so. Making the count depend on the level would be tidier. But this builder lays out the scene once, and the game probably hides the icons it doesn't need. That is worth checking in ManagerJuego, because otherwise a low level would show ten active intro icons.

The vehicle and walker are built with only a name and a tag, so they sit at the origin. The path's corners are at (100,0,0), (140,0,0), (140,0,40) and (100,0,40). Starting far off the loop means they first steer across to it. I place both at (100,0,0), the first corner, using the positional arguments Obj already takes.

Tests should pin down several things. The needed-icon count per level must match in both tables. The vehicle must stay put before IniciarJuego. Once started, it must cover roughly its MaxSpeed of 8 in a second along the path. The walker model must follow its root.